The SFTP server console app only logs to the console, and outside verbose mode only warnings and above appear there. The server's Information-level events are lost. Users need a command-line option that also writes the log to a file they name, so runs can be diagnosed afterwards.

Today Main builds the Serilog configuration in a single chain and assigns it straight to Log.Logger. The minimum level is Debug when VerbParser.IsVerbose(args) is true and Information otherwise. The only sink is Console, restricted to Verbose or Warning. So in normal mode, Information events pass the logger but are dropped at the console, and nothing is kept anywhere. I want to keep the configuration in a local variable, add a File sink only when a log file path is given, and create the logger afterwards. The file sink gets no level restriction, so it records everything down to the logger's minimum level.

The lookup goes on VerbParser as LogToFile(args), next to IsVerbose. It returns a string path or null, and the pattern match skips the sink when it is null. That method and the Serilog file sink package probably still need adding. A test should check that the path is parsed and that no path means no file sink.